The session-tracking flags on Module1 are named `cn` and `co`. Nothing in those names says that one marks an open IEC session and the other an open DLMS session during state and data reads. This makes the open/close logic hard to follow and easy to get wrong. They should have self-describing names.

In GetStateValue both `Module1.cn` and `Module1.co` are reset to false at the start. At the end, CloseSes runs if `cn` is set and dlms_CloseSession runs if `co` is set. Only comments say which is which. The same two letters are read and written in the DLMS readers, StateTools, the data section's CloseSession and the group-open logic. Confusing them would close the wrong protocol's session or leave one open. I'm renaming the fields to `IecSessionOpen` and `DlmsSessionOpen` rather than adding wrapper properties or new comments. The names then carry the meaning at every use site, and behaviour stays exactly as it is.

Since these are internal static fields, every reference has to move at once or the build breaks. That includes the comments that mention `Module1.co`. Other cryptic Module1 members used nearby, such as `bw`, `ce` and `eb`, are getting descriptive names too. No logic changes, so a clean compile is the main check. A state read should still open and close each session as it did before.